The time-space tower mini-game doesn't work from the overworld. Stepping onto a tower floor's tiles never fires the floor's events, and loading a save made inside the tower doesn't bring the floor back. Walking over terrain also plays no footstep effect. The tower's layers, battles, chests and exit need to work in real play.

In the player's finish-move handling, the code currently clears trigger objects, checks mutable objects and the doorplate, and calls RoleManager.CheckRolesEvent on every step. It then runs the base move, the two node-transfer checks, task events and OpenLevel. Nothing hands the step to TimeSpaceMgr. I'll give TimeSpaceMgr a move hook that takes stepEvent, tX, tY and roleDir and returns whether it used the step. I'll call it right after the node-transfer checks, so a tower layer can take the step before task events or OpenLevel act on it. It has to return false outside the tower so overworld steps behave as before.

I'll also play the terrain effect through mapMar.PlayFCEffect. That only makes sense when mapMar.grassEffectPre is set, so I'll guard it with that check. CheckRolesEvent will move under the same guard. That means role events are no longer checked on steps when there is no grass prefab, and I still need to confirm that nothing relies on those steps.

For loading, the ready routine turns on control and sets bReady. After that I'll ask TimeSpaceMgr to restore a saved floor, so the restored floor starts with a player who can act. Tests should cover entering a layer, a battle layer, a chest layer, the revive offer and the way out. They should also check that a normal overworld step still reaches the usual checks.